The album class for Windows Phone music is called UNL, and its nested record type is TNL. Neither name says what the type is, while the neighbouring types already have descriptive names (WinPhoneMusic, WinPhoneMusicList, WinPhoneMusic.MusicRecord). I want the album type and its record renamed to match that convention, with no change in behaviour.

UNL is the per-folder album type. It derives from GTB, with its nested TNL record as the type argument. SNL is a DataItemList of UNL. WinPhoneMusic and WinPhoneMusicList keep a UNL reference, and this file refers to it in several places. It sums HBB.Count over the albums. It creates the root "Music" album with category AE and casts the result of NHB with "as UNL". It finds or creates an album per audio file through OD and NHB. The opaque names make this code hard to follow beside WinPhoneMusic. So I rename the class to WinPhoneMusicAlbum and the nested record to AlbumRecord, following the pattern of WinPhoneMusic.MusicRecord.

The rename is purely mechanical, so every reference has to move at once. That covers the class, both constructors, the GTB type argument, SNL's base list and its lookups, the doc comment on OD(EYH), WinPhoneMusicList, the WinPhoneMusic constructors, and the foreach and "as" casts here. A leftover "as UNL" would fail to compile rather than silently return null, so the build itself catches misses. I'm keeping the casts as "as" casts and changing no logic. Existing tests that enumerate and group audio files should pass unchanged. It is still worth searching for reflection or string-based uses of the old names.